The buff classes no longer compile against the shared common definitions. The BUFF_TYPE and AbilityType names they use have been renamed there, and the ability-info struct has moved. The gold-gain buff needs to build again and keep feeding its table value into the gold-gain ability.

Today BuffGoldGetUp imports nonstopCommon.CommDefine as a namespace. It returns BUFF_TYPE.BT_GOLD_GET_UP and builds an AbilityInfo.stAbilityInfo tagged AT_PER_UP_GOLD_DROP. CommDefine is now a class, so a namespace using no longer works. In the common code the enum members are BT_GOLD_GAIN_UP and AT_GOLD_GAIN_UP, and stAbilityInfo is used unqualified, as the new serializer does. The cleanest fix is a using static directive on CommDefine. That matches the other buffs, which are getting the same treatment. The other option is to qualify every enum and the struct with CommDefine, which is noisier and inconsistent.

Only the names change. The buff still copies m_buffValue straight through, with no clamp. I still need to check that AbilityInfo's accumulator actually has a branch for AT_GOLD_GAIN_UP. Otherwise the buff silently adds nothing, because unmatched types change no field. A test should apply the gold buff and confirm that the gold bonus rises by the table value, then returns to its old value on end.